The manufacturer and panel mapping methods are harder to read than they need to be. Each stores its query in a temporary `result` variable only to return it, and uses the vague lambda name `b`. Tidy them so the intent is obvious, without changing what they return.

The manufacturer mapper currently pairs each catalogue `panelManufacturerDto` with the first custom entry in `customPanelManufacturerDtosList` that has the same `ManufacturerId`. It then projects that pair into a `PanelManufacturerInfo`. The custom `LongName` is used unless it is null or empty, in which case the catalogue name is used. The panel mapper does the same thing with `PanelId` and `PanelName`. Both assign the query to `result`, return it on the next statement, and call the anonymous pair `b`, which tells a reader nothing. I want to return the expression directly and rename the lambda parameter to `pair`.

This is purely cosmetic. The query stays lazy and still only runs when the caller enumerates it. The rule that the first custom entry wins on duplicate ids stays, and custom entries with no catalogue match are still dropped, because the projection starts from the catalogue sequence. I am not switching to a join or a dictionary lookup, because that could change duplicate handling or evaluation timing. Existing tests should still pass as they are. If there is none, one should pin the fallback on an empty custom name and first-match-wins on duplicates.